When the camera is turned, a drag does not account for it. The player's heading is offset by a quaternion component rather than the camera's yaw angle, so a swipe sends the player the wrong way relative to the view. A drag should be read relative to the camera's heading. A test should cover this.

In PlayerMovement, a drag's angle comes from Atan2(pos.x, pos.y) in degrees. Straight up on screen gives 0 and rightward gives 90. That value is then offset by Camera.main.transform.rotation.y. That is the y component of a quaternion, a small number with no relation to degrees, so with a yawed camera the offset is close to nothing. The fix is to add transform.eulerAngles.y, which is the camera's yaw in degrees. I'll also reword the comment so it no longer claims the term is a quaternion component.

For the test, I'll extend the existing round test. An enemy placed behind and to the left makes the following camera look a little to the right. I take the yaw from the camera's forward vector with Atan2(x, z), drag straight up, and check that the yaw is above 1 degree. That way the check cannot pass by accident at zero. Then I check that App.Heading equals that yaw to one decimal place. Yaw from eulerAngles is in the range 0 to 360. If the camera ever turns left, a negative value from Atan2 might not compare cleanly with App.Heading, so this setup should keep the yaw small and positive.